Cells whose number format carries a locale-tagged currency, such as "[$$-409]#,##0.00" or a euro format with a separate negative section, do not render correctly in the HTML output. The currency symbol should appear once, before the number, with the locale code dropped: 1234.5 should show as "$1,234.50", and -2 under the euro negative section as "€(2.00)". Separately, asking for the last used row or column of an empty worksheet currently fails instead of answering. It should return 0 for both.

When a format section contains a bracketed currency, the parser finds the "]" after iPos and keeps everything between iPos + 1 and that bracket as MoneyPrefix. It then builds each prefix (Positive_prefix, Negative_prefix, Zero_prefix, or cur) as @, a quote, MoneyPrefix, a quote and a semicolon. For "[$$-409]" that keeps the "$" marker, the symbol and the "-409" locale code, all wrapped in quoting that the rest of the formatting probably does not read as a plain symbol-then-number template. That is why the output is wrong.

I will start the substring one character further on, at iPos + 2, to skip the marker. I will split on '-' and keep only the first part, which leaves the bare symbol. Each prefix then becomes that symbol followed by "@". I read "@" as the placeholder where the formatted number goes, so the symbol always comes first. For a negative section written as "([$€-407]0.00)", the bracket is cut out of the section text, and the symbol ends up ahead of the parenthesised number, giving "€(2.00)". A symbol that itself contains '-' would be cut short. I accept that, since the locale code always follows a hyphen.

GetLastColumnUsed and GetLastRowUsed call Find searching backwards. On an empty sheet Find returns null, so reading .Column or .Row throws. I will return 0 when nothing is found. Callers that treat the result as a count should cope with that. Tests should pin both currency cases above, and should check that an empty sheet gives (0, 0) while the populated test sheet still gives row 6 and column 3.